The front panel template dialog keeps, for each index item, only a few yes/no flags. It cannot hold the item's name, its category, the instruction shown to the operator, or its property. The workflow index item grids need these to show and edit items, so the per-item record has to carry them.

Inside the front panel template dialog, the ItemName struct behind m_strItems has only bool fields such as bFree, bPassword and bOther. Nothing in it holds the item's label, which category it belongs to, the instruction text, or its property value. So anything the index item grid (probably DataTable2 of WorkflowSettingsDataSet) needs beyond those flags has to come from somewhere else. The simplest fix is to add Name, IndexItemCategory, InstructionMessage and Property straight to that struct, rather than building a parallel structure. Because it is a struct, the new string fields start as null, and code that reads them should treat null as empty.

While I am in the file, I am dropping the using directives for FolderOperator, MessageID, UI.Controls, SharedObject and Common.Util. I still need to confirm that nothing here uses them. A test should fill a workflow's index items and check that the name, category, message and property read back unchanged when the item is selected.